The End and Start camera scripts track whether the impact sound has already played with a flag called playA. That name says nothing about its purpose, which makes the guard hard to read. It should be renamed to something self-explanatory, with behaviour unchanged.

In End, while moveToEnd is set, the camera moves toward endPos with Vector3.MoveTowards. A private bool, playA, makes sure audioSource.PlayOneShot(impact, 0.7f) fires only on the first frame of that move, not on every frame. The logic is fine. The problem is the name: playA reads like "play clip A", not "already played". The comment beside it exists mainly to explain the name. Renaming it to soundPlayed lets the check read plainly. I'll reword the comment to match rather than delete it.

Start has the same private field and the same guard, so I'll rename it there too and keep the two scripts consistent. The field is private, so nothing outside these classes should refer to it. Since it isn't serialized, no saved inspector values depend on the name. Nothing else changes: the initial value is still false, the flag is set to true right after the one-shot, and the volume stays the same. A quick check should confirm that the impact still plays exactly once per camera move in both scenes.